When the app polls the device's mic gain (GMGAIN) and gets back a value different from the one it holds, it shows the new gain but also sends it back to the device with SMGAIN. Polled values should be displayed without being echoed back to the device. Only user edits should be written.

Today the GMGAIN reply handler already skips assigning MicGainValue when the polled value matches the current one. That keeps an unchanged gain from going out on every poll. But whenever the device reports a different gain, the setter calls DoMicGain(null) on every assignment. So a value that came from the device is written straight back as SMGAIN. That is redundant traffic, and it could fight with a change made on the device side. I can't drop the call from the setter, because user edits through the binding depend on it.

My approach is to gate DoMicGain behind EnableDeviceUpdate. In the GMGAIN case I turn that flag off around the assignment and back on right after. RaisePropertyChanged still fires, so the UI keeps updating. I need to check how EnableDeviceUpdate is used elsewhere. If the setter throws, the flag stays false. A test should pin down that a differing GMGAIN reply updates MicGainValue and raises the change without sending SMGAIN, and that a user assignment still sends it.